Component source files refer to access and requirement settings through the bare name `Parameters`. Another symbol or namespace also called `Parameters` is coming into scope, which would make these references bind wrongly or fail to compile. Every component should keep declaring its inputs and outputs exactly as before.

Right now this component's AddInputs and AddOutputs pass `Parameters.Access.Item`, `Parameters.Access.Twig` and `Parameters.Requirement.MustExist` unqualified. The code sits inside `Grasshopper2.Components.Standard`, so C# resolves `Parameters` by walking outward through the enclosing namespaces. Inside a method body it also checks the class's own members and inherited members first. Anything named `Parameters` that is nearer in that lookup would capture the name: a nested namespace, a type, or probably a member on the component base class. These enum references would then break.

I could add a using alias per file, but the simplest unambiguous fix is to write `Grasshopper2.Parameters.Access` and `Grasshopper2.Parameters.Requirement` in full at every call site. This component and the same pattern across the other components and test components (mesh, sphere, display settings, wireframe, ribbon) all need it. The arguments themselves stay identical: Item and MustExist for the mesh input, Twig for the points output. A full build is the real check. Beyond that, a test should confirm that the registered parameters still report the same access and requirement values.